The static entry descriptors for the required Type, Subtype and S name entries build `PdfDictionaryEntryInfo` with named arguments (`key`, `value`, `version`, `options`). These do not match the parameter names used elsewhere (`name`, `valueTypes`, `flags`, `version`), and they leave the flags value implicit. The descriptors should match the shared constructor shape and keep their current meaning.

Today these three descriptors pass the key, a Name value type, `PdfVersion.PDF_1_0` and `PdfValueOptions.Required` as named arguments. They never supply a flags value. Other call sites use `name:`/`valueTypes:`/`flags:`/`version:`, so these names probably bind to an overload or parameter set that is going away or being renamed. Renaming them to match is one option. I would rather drop named arguments altogether, as the annotation descriptors are doing, so call sites stop depending on parameter names. I will pass key, types, flags, version and options positionally in the four-plus-options order.

That order forces an explicit flags value here. These generic Type/Subtype/S checks have no entry-specific number, unlike the 399–415 and 514 used by annotation entries. So I pass 0, which probably matches what the omitted argument meant before, though I still need to confirm the constructor's default. I should look for any other call sites that still use named arguments. A test should check that each descriptor still reports its key, Name type, PDF 1.0 and Required, with flags 0, and that `GetTypeValue` behaves as before.